In the serial port wrapper, the helpers that convert System.IO.Ports error and pin-change values to our own enums name their parameter `parity`. That looks like a copy-paste leftover and confuses readers and IntelliSense. The parameters should be named after what they actually carry.

Right now `GetSerialError` takes a `System.IO.Ports.SerialError` and `GetSerialPinChange` takes a `System.IO.Ports.SerialPinChange`, yet both call the argument `parity`. Each one just casts the value to the local enum, and the doc comments say that cast depends on the local values matching the framework ones one for one. The name was probably copied from a parity conversion helper and never changed. It is harmless at runtime but misleading when reading the code or looking at parameter hints. I'm renaming the parameters to `error` and `pinChange` and updating the casts to use them.

Behaviour stays exactly the same. Both methods are protected and C# callers pass arguments by position, so nothing breaks unless some derived class calls them with a named argument `parity:`. I'll search for that. No new test is needed beyond the existing checks that the enum values line up.